When a shopper applies the catalog filter on a category page such as lenses, the filtered results should replace both the product list and the pager on the page. The pager in the filtered results must also link to working further pages. Today nothing checks this end to end, so it can quietly break.

The catalog page renders a filter form. The filtered products come from CatalognorveRia/GetFilteredProducts, queried with the form's fields plus paging values. The widget is meant to tell its script which page elements to swap, through data-products and data-pager attributes that hold class selectors. What the script and views do now still needs a look. I want one test that ties these pieces together instead of checking them separately. Matching on the page markup with a regex fits the existing helpers, Form, Query and Products.

The test should pin several things. The form's script hooks the submit event. Each selector named by the widget matches a class that appears after the widget's script on the page, and also appears in the filtered HTML, so there is something to replace on both sides. In the filtered response, the pager link for page 2 has to be HTML-decoded before reuse. Following it should return only "Lens C", which proves the link carries the filter and paging state. I request with "0" and "1000", and the first fetch still sees only part of the result set, with a pager link to page 2.